The panel tests all repeat the same five-line ritual to simulate a button press: set the pressed button in the shared memory map, write it, run one timer tick, read the map back, then check what is left. The copies make the tests hard to read and easy to get subtly wrong. Each check should instead be a single readable line.

Right now each test that exercises button handling sets ButtonData.data.ButtonPressed, calls ButtonData.write(), invokes a named timer handler through Tick, calls ButtonData.read(), and then asserts on ButtonPressed. In this file that happens twice with Timer1_Tick_1: once for DECKTEST_7A, which should be consumed and leave an empty string, and once for ADF_XFER, which this panel should leave alone. Other panel tests do the same thing with dataCheckTimer_Tick and timer1_Tick. The only parts that vary are the handler name and the press code.

I'll add a protected static helper, PressLeft, to the shared test base next to Tick. It takes the form, the handler name and the press, and returns whatever remains in the map after the tick. Returning the leftover value, rather than asserting inside the helper, lets each test keep its own expectation, whether that is "handled and cleared" or "not ours, so it stays". The helper writes MemoryMap.ButtonData in full because the base class probably doesn't import that namespace. Each call site then becomes one Assert.Equal, and the other checks stay as they are, such as paintedLit and the lights' visibility here, and the Shown and Sent checks elsewhere.